Several UI tests repeat the same inline check for whether the player's action buttons are up. Each one lists the visible nodes, finds "btn0", and looks for "btnName: FOLD" among the next three entries. The copies sit in the table, lobby and profile tests. They are hard to read, and a change to how the action bar appears would have to be made in every one of them. I want one shared way to ask whether the table offers the player his moves.

Right now each waiting loop calls game.Game.ListVisibleNodes(), takes the index of "btn0", and treats the player's turn as having come when that index is non-negative and "btnName: FOLD" is among the three nodes starting there. Only then does it tap btn0/action or btn1/action. The same few lines repeat in this file's promotion-progress wait, in the later wait that also checks the server's hand state, and in the other table, lobby and profile tests. The seated-game helper already has query methods such as Shows and ShowsText, so a boolean OffersHisMoves on it is the natural place for this check. I'll keep the logic exactly as it is, including the Take(3) window, so the tests behave the same.

In the waits that also lock game.Server.State.Lock, the node listing happens before the lock today. I'll keep that order by storing the result in a local `offered` before taking the lock. That keeps the UI query out of the locked section. The return conditions only change by replacing the inline check with `offered`. No new test is needed, since these tests exercise the helper. The remaining call sites in files I haven't reached yet still need a look.